Several texture slots in the loading code are still raw integers: the second water frame, the four Xbox button images and the three trophy images. Elsewhere those slots have names. Because the numbers and the names are two separate statements of the same slot layout, they can drift apart, and a texture can silently load into the wrong slot. Every texture load should refer to its slot by name.

The loader already uses named ids for most textures, such as id_water, id_lava, id_trial_promo and id_level_intro_world. The exceptions are the second water frame, loaded at 85; the A/B/X/Y button images, loaded at 10 through 13; and the trophy info plate, taken and untaken images, loaded at 1, 2 and 3. The drawing code is moving to names at the same time (id_info_bar, id_title, id_mitavan_logo, id_base_tile, the intro backgrounds), so a loader left on numbers would be the part that could fall out of step. I am writing the water frame as id_water + 1 and the buttons as id_button plus an offset, because the drawing side probably indexes them that way. The trophy images each get their own name.

The catch is that this only holds if the named constants equal the old numbers, or if every place that draws these textures moves to the names in the same step. I need to check that id_water + 1 is 85, that id_button is 10 and that id_trophy_info_plate, id_trophy_taken and id_trophy_untaken are 1, 2 and 3. I also need to confirm that none of these overlap other slots, such as id_info_bar, which the drawing code used at 4. There is runtime behaviour to test. The check is that the buttons, trophies and water animation still render with the correct images.